When the ribbon is built with the Home tab, the Fill Color and Font Color pickers should show their default command colors right away. Today the setup casts their command parameter to a System.Drawing color. That parameter now holds a spreadsheet color, so the cast breaks ribbon creation.

During ribbon creation the code takes the Home tab's second group, finds the FillColor and FontColor items, and casts each to RibbonColorPicker. It then passes the picker's CommandParameter, cast to System.Drawing.Color, into ApplyColor. The command parameter is probably now a GrapeCity.Spreadsheet.Color, so casting it to System.Drawing.Color fails when the tab is built. I'll cast to GrapeCity.Spreadsheet.Color and call SetCommandColor, which takes that type directly. Converting back to a drawing color would only bring the mismatch back one step later.

The same API move shows up elsewhere: GetMaxOutlineLevel now takes isRowOutline in place of onColumns. So I still need to check the picker and command code to confirm that CommandParameter is set to a spreadsheet color before this point. The hard-coded group index and item names are brittle, as the nearby comment warns, but they are outside this fix. A test should build the ribbon with the Home tab, check that creation does not throw, and check that both pickers report the expected default command color.